Several enemies, CubeMonster among them, misbehave at the edges. If two hits land in the same frame, such as shotgun pellets, the one that kills runs the death path twice. That means a double death for an enemy that should die once. CubeMonster's line-of-sight check throws when there is no current player. Its radial volley also turns by a whole-number angle, so a 32-bullet ring covers only 352 degrees and the aim drifts from one volley to the next. Each enemy should die exactly once, cope with a missing player, and fire a full, even circle.

Today CubeMonster's HP setter clamps to zero and calls Die on every write of zero. TakeDamage always spawns blood and lowers HP, so a second hit on a monster that is already at zero, and only destroyed at the end of the frame, writes zero again and calls Die a second time. Whatever Die does then happens twice: effects, and probably kill and XP bookkeeping. I could put a guard flag inside Die or inside the setter. I'd rather return early at the top of TakeDamage when HP is already 0. That stops the repeat death and also skips the stray blood. Probe and Rock get the same guard so all the Damageable enemies behave alike, and the setter comments need rewording to match.

canSeePlayer reads Player.Current.transform with no null check. Once the player is gone it throws. The fix is simple: no player means the monster sees nothing, so it returns false before the raycast. Rock and Probe get matching guards where they touch Player.Current. Any other CubeMonster code that uses Player.Current probably needs a look too.

The volley loop rotates the muzzle by 360 / bulletsToShoot. With integer division at 32 bullets that is 11 degrees, so a volley sweeps 352 degrees and the muzzle keeps the leftover rotation into the next volley. Making the numerator 360f gives 11.25 degrees, so the ring closes and the muzzle ends where it began. Other bullet counts that don't divide 360 evenly gain the same way. A test should pin down a few things. Shotgun pellets landing in the same frame a monster dies should give one kill, one XP popup and one bullets-that-killed count. The monster should run without exceptions when there is no player. After a 32-bullet volley the muzzle's z rotation should be back where it started.